When a TS12_SPDMTZ_SBBKey is built from an entity, its id stays null. It is only filled by the string constructor, by Load, or by the setter. Code that builds a key from an entity and then reads id gets nothing. The key should carry the entity's id from the start.

Right now the constructor that takes a TS12_SPDMTZ_SBBBase only stores the entity in Entity and leaves _id untouched. The doc comment on the id property even says so: building from an entity leaves id null, and only the string constructor, Load or the setter fill it. Anyone comparing keys or looking up by id after building a key from an entity probably gets wrong results, because id is null even though the entity already has an id.

The simplest fix is to copy entity.id into id inside that constructor. I'm choosing that over making id a computed pass-through to Entity, because the string constructor and Load still need to set _id on their own. A null entity is still allowed, so I guard the copy with a null check and leave id null in that case. The doc comment then needs to say the constructors also fill id. A test should build a key from an entity with a known id and assert that key.id matches. It should also check that passing null neither throws nor sets id.